The path-following script for units is hard to read and maintain because it is cluttered with redundant casts. Array lengths go through a helper call instead of the array's own length, local arrays are re-cast to the type they already have at every index, and string concatenations and literals are wrapped in needless conversions. I want this script tidied into plain, idiomatic C#, in line with the same cleanup in the neighbouring scripts. Its behaviour must not change: grid selection, waypoint stepping, corner cutting and the "Incorrect position for: " message should all work exactly as they do now.

Right now the Start-time search for the nearest grid loops over `all_pps`, the result of `FindGameObjectsWithTag("tag_pps")`, with a bound computed by `UnityScript.Lang.Extensions.get_length` on the array cast to `System.Array`. Inside the loop it declares `tmp_grid_creator_s` as null and assigns it on the next line through a cast of a string cast of a verbatim string literal. The path code in the update logic is worse. Every read of `curr_arr` is wrapped in `(UnityEngine.Vector2[])`. The copy from `path_arr` goes through `object` and `UnityScript.Lang.Array` before unboxing to `Vector2`. The error print casts `this` to `MonoBehaviour` just to reach `gameObject.name`. None of this does any work. It just makes the distance checks and the ray cast hard to read.

The cause is simply noise, not a logic fault, so the fix is a mechanical simplification that keeps every expression's meaning. `FindGameObjectsWithTag` returns a `GameObject[]`, so `all_pps.Length` gives the same count as the extension helper. Folding the declaration and assignment of `tmp_grid_creator_s` into one statement changes nothing, because the null is overwritten before any use. The string-keyed `GetComponent("grid_creator_s")` stays, with one cast to `grid_creator_s`. I am not switching it to the generic form here, because that is a separate decision and I want this pass to be purely cosmetic.

For `curr_arr`, dropping the array casts only compiles if the variable is already declared as `Vector2[]`. It probably is, given how it is used, but I need to check the declaration before relying on it. If it turns out to be typed more loosely, I would fix the declaration rather than keep the per-index casts. The read from `path_arr` is different. `UnityScript.Lang.Array` indexes to `object`, so the `(UnityEngine.Vector2)` unboxing cast has to stay. Only the extra `object` and `Array` wrappers go. The reversed index, `path_arr.length - 1 - i`, and the `count++` alongside it stay exactly as they are.

Small literal changes also need care. Replacing `(float) 0` with `0` in the `Vector3` constructor is fine, since the int literal converts to float implicitly and the value is the same. The print becomes a plain string concatenation with `this.gameObject.name`. Its text, "Incorrect position for: " followed by the name, has to stay byte-for-byte the same, and so does `last_x = -1` after it. I will leave the long boolean conditions alone: the grid bounds test, the `min_dist_from_cell` comparison with `curr_element < count - 1`, and the `curr_element + forward_numb < count` guard on the diagonal ray. Reshaping them risks changing precedence for no gain.

Nothing else in this file needs to move with it. The sibling scripts are getting the same kind of cleanup, and none of them depend on this one's casts. If the `curr_arr` declaration needs tightening, that change stays local to this class.

To confirm nothing changed, a check should pin down three things. First, with several tagged grids, the nearest one to the unit's x/z position is chosen, and ties keep the earlier object. Second, path waypoints come out in reversed order from `path_arr`, and `curr_element` advances only when both axis distances are below `min_dist_from_cell` and the current waypoint is not the last. Third, the corner-cut ray still targets the waypoint `forward_numb` steps ahead, with length `cell_size * forward_numb`, and only while that index is inside the path. An out-of-bounds start position should still print the same message.